When the weekly event menu is closed and opened again, the panels controller can keep a stale reference to the top-list row that was the player's own last time. If the player has since dropped out of the top (for example in a new week where another player has joined and they have not), the floating "me" row can still appear, tied to a row that no longer belongs to the player. On reopening, the menu should rebuild from the fresh state: no floating row unless the player is actually in the list, and the rows in view should show correctly.

The panels controller has a Reset method that hides panelMe when the menu is set up again. It does not clear panelMeInTop, the reference to the top row that holds the current player. That field probably drives the floating-row logic: when the player's own row scrolls out of view, panelMe is shown in its place. After a reopen, panelMeInTop still points at last week's row. If that row sits below the floating position, the controller probably decides the player's row is off-screen and brings panelMe back, even though the player is no longer in the top. CurrentPlayerTopPosition is 0 in that case.

The smallest fix is to set panelMeInTop to null in Reset, next to hiding panelMe. That way every reopen starts from a clean state, and the field is set again only if the new data puts the player in the list. I could instead guard the floating-row check against a non-positive top position. But that treats the symptom and leaves a dangling reference that other code may still read, so clearing it in Reset is cleaner. Whether other per-open fields in the controller also carry over deserves a look.

The test should recreate the scenario. First the player leads the top and the highlight is active on row 0. Then the menu hides, the server and manager reset, and another player posts a result while the current player does not. After that, the old row is moved to a low local position to simulate scrolling, and the menu is reopened. The test should assert that CurrentPlayerTopPosition is 0, that the row stays active, and that panelMe stays inactive. I am also extending the end-battle retry test so that presenting the menu again waits for a fresh answer and shows retry after a new failure. This pins down the same per-open reset behaviour there.